Each test class sets up and tears down its own temp data folder, `EngineHost` reset, `PlayerPrefs` and `GameServer` state. Some classes skip part of that reset, so state can leak between tests. Every test class should start from and restore the same clean state, with a single setup everyone shares.

Today `SpawnerBoosterTests` implements `IDisposable` itself. Its constructor creates a per-run temp directory and points `Application.persistentDataPath` at it. `Dispose` resets `EngineHost`, clears `PushItemManager`'s failed time, restores the saved path and deletes the directory. It never clears `PlayerPrefs`, resets `GameServer` or signs Facebook out, and it doesn't reset the engine before a test runs. Other classes like `ZoneTests` and `DailyRewardTests` do some of that, so the fixtures have drifted apart. Rather than copying the fuller cleanup into every class, I'm moving it into a shared abstract base. That base also restores `Resources.root`, and its constructor does the full reset. `SpawnerBoosterTests` then inherits from it.

The push-item cleanup is specific to this class, so I'm keeping it in an overridden `Dispose` that calls `base.Dispose()` first. The `System.IO` import no longer has a use here.

The other test classes need the same conversion, and their local helpers for reading the analytics queue and private fields can move to the base. The spawner tests should still pass with the stricter reset. A test that writes a `PlayerPref` should not see it in the next test.